The constructor parameters of the Property attribute have inconsistent names. The same setting is spelled displayOrder, propTypeSort or order, and composite or defGroup, depending on the call site. We want one consistent naming across the attribute and all its usages, so that view-model declarations are predictable and easy to read.

In this file, OffsetModes and SurfaceDirections declare their Property attribute with named arguments displayOrder: 30 and composite: CompositeGroup.RadialSettings. Elsewhere the same concepts are spelled propTypeSort, order, defGroup and composite, and the template is set through templateName with PreferredProperyTemplates. The attribute's parameter names are being unified to order, compositeGroup and template. Once that happens, every call site that uses the old named arguments stops compiling. The only fix here is to rename the named arguments. The values 30 and RadialSettings and Group.None stay exactly the same. Positional arguments and property-initializer forms like Composite = or Order = are not affected by the parameter rename.

No behaviour changes, so the build is the real check: every Property usage across the project has to compile against the new names. It would still be worth confirming that these two properties keep sort order 30 and stay in the RadialSettings composite group in the property grid.